The console tool dispatches on the requested service type. It supports the 730 services, but for the five FSE (Fascicolo Sanitario Elettronico) services it only writes back "Servizio … sconosciuto". Users need it to run those FSE calls the same way it runs the existing ones.

Today the switch on GTipoWS covers the 730 services, such as wsRicevutaPdf730, wsReportMensile730 and wsInterrogazionePuntuale730. Any other value falls to the default branch, which writes a [BLOCCO] block through ScriviUscita. WsLib now gains FSE clients: recupero informativa, comunicazione informativa, comunicazione consensi, and probably esito caricamento documento and stato consensi. The console still cannot reach any of them. I add five cases, following the existing one-line pattern where each case calls a handler method.

Each handler still has to be written. It probably reads user, password, the CNS serial number and the PIN from the input. It calls the matching wsFSE…Client factory and writes the outcome with ScriviUscita. The factory returns null when no CNS certificate with a private key matches the serial number. So each handler needs a clear error for that case rather than a crash. The five ws… constants also need a look to confirm they exist where GTipoWS is defined. Tests should pin down that each new type reaches its handler and does not fall to the default. They should also check the missing-certificate path and that ElencoErrori entries come through in the output.